A scene has no way to say that a bounds layout element's width or height should follow the screen. Layouts built for one aspect ratio therefore do not stretch to the projection on other screens, such as 4:3 tablets. Scenes need to mark which sides follow the screen, and that setting must survive scene serialization.

Today BoundsLayoutElementNode registers only its alignment properties, such as VAlignment, with the property map, plus whatever the base LayoutElementNode registers. Nothing on the node records which of its sides should track the screen. A sizing node, probably the new ScalableLayoutNode, needs to read that choice from the element it wraps and then set PrefferedSize from the projection. I am putting the choice on the node as a LayoutElementFlags property, not on BoundsLayoutElement itself. It is scene data, not layout math, and keeping it on the node means the element's measurement code stays untouched.

I register it under "LayoutElementFlags" as an int, with a default of 0. That default is None, so existing scenes that lack the key keep their current sizing. Width and Height combine as bit flags, so the int cast must round-trip both bits. A test should check three things. First, setting the flags through the map and reading them back gives Width|Height. Second, a missing value yields None. Third, the wrapping node copies the projection only into the flagged sides.